The Room2 puzzle script is hard to read because of inconsistent naming. The loop counters in its setup code and in the lever and keypad helpers are called `i_copy` or `j_copy`, which makes them look like captured copies when they are ordinary counters. The lever click handler's parameter is misspelled `levertNumber`. The goal is tidy, conventional names throughout the room scripts, so that future edits to the puzzles are easier. This is part of a wider naming cleanup across the rooms. The lever, panel and keypad puzzles should behave exactly as they do now.

In Room2, the setup code wires click handlers for the lever buttons, the panels and the keypad keys. Each of those loops uses a counter named `i_copy` or `j_copy`. Inside the loop body it copies that counter into a local, such as `leverIndex`, `panelIndex` or `keyIndex`, and the delegate captures the local. The static helpers `SetImage_Lever`, `ClickLever`, `SetImage_Keypad` and `ClickKeypad` also loop with a counter named `j_copy`, even though nothing is copied there. The "_copy" suffix is misleading. It suggests that the variable is the per-iteration capture, when in each case it is the loop counter itself. `ClickLever` also takes a parameter spelled `levertNumber`, which is just a typo.

The fix is purely a rename. I'll call every one of these loop counters plain `i`, keep the locals that already carry meaningful names, and rename the parameter to `leverNumber`. I keep the per-iteration copies into `leverIndex`, `panelIndex` and `keyIndex` on purpose. Those locals are what make each delegate see its own index. If I collapsed them and captured `i` directly, then with C# `for` loops every closure would probably share the final counter value, and every button would act on the wrong index. So the copy stays, and only the counter's name changes. The loops are sequential rather than nested, so reusing `i` in each of them causes no shadowing conflicts.

Bounds and bodies stay exactly as they are. The lever and panel loops run 1 through 4, the keypad loop runs 0 through 9, and the image-reset loops run 1 through 4. Sprite names are built by string concatenation with the counter, for example `"room2detail1_lever_right_" + i + "_off"` and `"answer_" + i`. That means the rename must reach every use inside those expressions, or the string keys would break or fail to compile. In `ClickLever`, both the comparison against the counter and the assignment into `order[count_lever]` have to use the new parameter name.

The oddities inside those helpers stay as they are. In `SetImage_Lever` and `SetImage_Keypad`, the count resets sit inside the loop. `ClickKeypad` loops just to find the slot matching `count_click`. Changing any of that is behaviour work, not naming work, and belongs in its own change.

The same cleanup is happening elsewhere. Room3 gets consistent `i` counters with `i_copy` captures, and its `PlateQUest...` methods are renamed to `PlateQuest...`. Room1 fixes `CnClick_Card` and its misnamed `ClearJudge_R2_Panel`. `GameScript.ProcessEvent` gets a clearer parameter name. For Room2 specifically, I should check whether anything outside the class calls `ClickLever` by named argument. It is public static, but a positional call is unaffected by a parameter rename. A project-wide search for `levertNumber` should settle that.

There is not much logic to test, so verification is a compile plus a behavioural check. Each lever button should still record its own index into `order` in click order, and the recording should stop after four clicks. Each panel should call `ClickPanel` with its own number. Keys 0 through 9 should fill the answer slots left to right with the right number sprites. The reset paths should restore the "_off" lever sprites and the "number_hatena" placeholders. A regression in closure capture would show up as all buttons reporting the same index, so that is the key thing a test should catch.